In the Game2 controller's tap handling, the GameObject hit by the raycast is stored in a local named `obj`, which says nothing about what it holds. Give it a name that shows it is the tapped block, so the success and failure checks against `rightBlock` read clearly. Behaviour must stay exactly as it is.

When the raycast hits something, the code takes `hitObj.transform.gameObject` and keeps it in a local called `obj`. It logs that object's name, then compares the name with `rightBlock[playGameNum].name` to decide on `SuccessAction()`. If that fails, it loops over `rightBlock` to find the index that matches and sets `selectNum`. The name `obj` is very close to `hitObj` and hides the fact that the thing is a block the player tapped. I'm renaming it to `hitBlock`, a purely local rename with no logic change.

Every use of the local has to move with it: the debug log, the success comparison and the comparison inside the loop. Because the variable is local to this branch, nothing outside the method can be affected. I keep the log text as it is so existing log output stays the same. Nothing new needs testing beyond checking that right and wrong taps still act as before.